In the Add Frame dialog, the Add and Cancel buttons in the bottom bar do not appear where they should: the Cancel button ends up at least partly beyond the right edge of the dialog's client area. Users need both buttons fully visible and usable, and they should stay aligned to the right edge when the dialog is resized.

In frmAddFrame, pnlBottom is docked to the bottom and only its height is set to 50, so its width probably starts at the Panel default until docking stretches it. btnOK and btnCancel are laid out for a wide bar: their Bounds run up to x = 402, and they are anchored Top | Right. I think WinForms records a right-anchored child's distance to the right edge from the parent's width at the time the child is added. If the panel is still narrow then, that distance is wrong, probably negative. When docking widens the panel, the buttons keep that bad offset and Cancel lands past the client edge.

The fix I want is to give the panel a designed Size of 420 by 50. 420 is my guess at the dialog's design-time width; the text boxes reach x = 400, which fits. With that width, the anchor offsets work out as intended, and resizing and ZoomForm scaling keep the buttons inside the bar. I could instead add the buttons only after layout, or position them in code. But the other controls here are all given fixed design-time bounds, so a fixed panel size follows the same pattern and touches only one field. I should check that the form's real client width matches 420 and confirm that nothing else sets the panel's width. A test in the TXXX add flow should assert that btnCancel.Right lies between 0 and dialog.ClientSize.Width before it clicks OK.